When the first template page of form 37 fails to open, an error box appears but the code still goes on to draw and list the form with whatever page handle it already had. That produces a bad form. After the error it should stop without drawing or listing anything.

Both places that open the first template page wrap `mobjPDF.open_pdi_page(mintPDFpdi, 1, "")` in a try/catch. The catch shows "ShowORform37" plus the exception message and then falls through to `FormatPDFPage()`. `mintPDFPage` therefore still holds whatever value it had before, which is probably stale or invalid. Drawing goes ahead on it, and the form is listed as if it had been built. The comment above the first block even describes this fall-through. I'm updating that comment to say the method now stops.

The simplest fix is to leave the method right after the message box, rather than adding a flag or checking the handle later. In the first path, returning is enough. In the second path, the `mobjPDF` document is probably already started by that point, so I call `mobjPDF.close()` before returning to avoid leaving it half open. I still need to check whether the first path has also opened something that should be closed there. A test should force `open_pdi_page` to throw in each path and check three things: `FormatPDFPage` is never reached, no form gets listed, and in the second path the PDF object is closed.